Dragging a row from the common group grid into the resource collection grid can fail whenever the source grid has a column that the collection grid lacks. The drop should copy only the columns the two grids share, so moving a resource never errors out.

On a drop, the handler selects the target row in DGResourceCollection and then loops over every column of DGCommGroup. For each column except "checkBox" it copies the dragged row's value into DGResourceCollection's cell of the same name. Looking up a cell by a name the collection grid doesn't have throws, so any extra column in DGCommGroup breaks the drop before the group box count text is updated. The fix is to skip any column that DGResourceCollection.Columns.Contains reports as missing, alongside the existing "checkBox" exclusion. I prefer this to hard-coding a list of columns, because it keeps working if either grid's layout changes.

In the tree-view drop handler, a drop that carries a data-table drag should now return early, along with a null target node, and the code that built a TreeNode from DGCommGroup's "ResourceID" and "ResourceName" cells goes away. Grid-row drops then only reach the collection grid path. A test should drop a row while DGCommGroup has a column the collection grid lacks. It should check that there is no exception, that the shared columns are copied, and that the count text still updates.